Saving a document and opening it again does not bring everything back. Word processor documents, such as a finished audit report with its title, compile flag, financial year and RTF text, are probably not written to the storage file at all. The SIE import history (files, dates, errors found and per-journal figures) is dropped on read. The document-generator templates and their text nodes need to survive the same trip. A reopened file should hold what was saved, and should not show as changed, so that users do not lose reports and the record of earlier imports.

Today the audit model manager unit has a read entry for the import history, TImportHistoryArchiveReadEntry, but it is only a constructor. Its comment groups it with the form, access and client-info archive entries as "read by nothing yet". Nothing writes that history either, so whatever the SIE import placed in the audit manager's import control is gone after a save and reopen. On the word-processor side, TWordProcessorModelManager is probably not a storage write entry, so its models never reach the file and there is nothing to read back. Templates built in the document-generator manager, with their tree nodes, are the third part of a typical audit report. I want them checked in the same round trip, because the report's template is looked up by its TemplateDocIdGuid.

For the import history I plan one XML stream. The root holds an "import" element per import, carrying file name and date. Inside it go an "error" element per error and a "journal" element per journal. The error classes differ, and the SIE error types live in a module the storage unit should not depend on, so each error element records its class's full name plus assembly name. Reading creates that type through Activator and lets the error read its own fields. Imports and journal infos are made through the ISieImportControlService that the program registers, not constructed directly. That keeps the storage code free of the concrete SIE types. Doubles such as the import date and the debit and credit sums are written with "R" in the invariant culture so they read back exactly whatever the machine's locale.

There are some edge cases. When no control service is registered, or the storage unit's owner is not an audit storage unit, the read leaves the history untouched and still succeeds. An empty history is not written at all, since OkToWrite is false. Reading replaces the history rather than appending to it. Missing and duplicate journal entry ids become child elements because they are lists. For word-processor documents the manager becomes a data-less entry whose children are the models, and a matching read entry feeds those children back into a manager. After opening, the RTF file lives at a new path, but its contents must match.

Other pieces still need a look. The new read entry kinds have to be registered, and the model's own entry has to write its title, DoNotCompile, RTF content and the wp attribute. The read must also leave the document unmodified.

In the test I register a SieImportControl the way App.OnStartup does, and unregister it in a finally block so other tests do not see it. One test builds a titled, guid-tagged template with a node holding "Vi har granskat" and a report with title, DoNotCompile, an RTF file and FinancialYearIndex 1. It saves, deletes all, reads, and checks each value. It also checks that the RTF path differs but the text matches, and that AnythingChanged is false.

The second test saves one import with a SieOpeningDiffFinacialYearError and one journal "A" carrying three entries, a debit of 260.5 and duplicate id "1". It asserts that exactly one import comes back with the same file name and date. The error must keep its concrete type and its account and opening balance, and the journal figures must be equal.